The serialized photo data on an issue sits under a backing property name that probably doesn't match what the rest of the project expects for storage and lookups. Photos attached to an issue should save and load reliably, with no one losing track of the name.

Right now `Photos` is a computed property marked `[Ignore]`. Its getter deserializes a `Photo[]` from the JSON in `PhotosString` and returns null when that string is null or empty. Its setter writes null or the serialized array back. `PhotosString` is only `[JsonIgnore]`, so it is the member the local store actually persists, and its name probably becomes the column name. I'm renaming it to `PhotoString` so it lines up with the expected name. I could keep the old property and map it with a column attribute instead, but that leaves two names for one piece of data, and a plain rename is easier to follow.

Any other code that touches `PhotosString`, such as queries, sync mapping or migrations, has to follow the rename, and I still need to search for those. Local databases that already hold the old column also need checking, because their photo data could stop loading unless it is migrated.

A test should assign a `Photos` array, persist and reload the issue, and check the photos come back intact. It should also confirm that a null or empty `PhotoString` yields null `Photos`.